Face snapping in the snap code can crash when the snap info has no reference face and no reference plane. Building a fallback plane from a missing face throws instead of quietly skipping. Separately, copies of face snap results lose their candidate, both in the plain copy constructor and in the transformed window/context copy. Snapping should tolerate the missing reference, and copies should keep their candidate.

In the candidate generation, `referenceFace` comes from `snapInfo.ReferenceFace` and can be null. When `snapInfo.ReferencePlane` is also null, the code builds `new Plane(referenceFace.MidPoint, referenceFace.Normal)` unconditionally, which dereferences null. The existing comment even admits this. The self-snap early exit above does not cover it, because it only catches a face snapping to itself or both being absent. I'll guard the fallback so it runs only when `referenceFace` is present. `referencePlane` can then stay null, and the later code that uses it still needs a look to make sure it handles a null plane. I'll also replace the stale comment.

The copy constructors of the snap result copy `extentReference`, `SnapObject` and `SnapValue` (the plain one also `extentFace`, the transformed one recomputes it) but never `Candidate`. A copied result therefore has a null candidate. The transformed constructor already converts geometry, using `CreateTransformedCopy` with the matrix for the plane and snap object. For the candidate I'll use `ConvertToWindow(context)` or `ConvertToContext(context)` depending on `toWindow`, with null-conditional access, since the source candidate may be unset. Tests should cover three things: a snap info with null face and null plane yields no exception; a plain copy keeps the same candidate; and a window/context copy carries a converted candidate, or null when the source had none.